The social menu tile is out of step with the rest of the wellbeing component. It asks for today's social record under an activity name that the other social views don't use. It also builds its level labels from generated resource properties, while the localization service expects a resource key. The tile should read the same social record as the social activity screens. It should also pass a proper key for the low, medium, high and very high labels, so the menu shows correctly translated text again.

Today `SocialMenuTileViewModel` reads `ForActualPeriod(ActualPeriod.Today, Activity.SocialActivity)` and treats a missing record as `LevelDefault`. It then switches on the level to set `DailyActivity`, and any value outside the known cases throws. The `DailyActivity` getter falls back to the low-level label, so the tile never shows empty text. Every label is fetched by passing `AppResources.WellbeingNormeVan_Social_*_Level` into `_localizationService.GetLocalizedString`. The generated resource property probably already returns translated text and not a key, so the service ends up looking up a translation by its own text. The other social view models ask for `Activity.Social`, which suggests `SocialActivity` is a stale member name.

I'll switch the activity to `Activity.Social` and pass the key names to `GetLocalizedString` through a small set of string constants. I won't rebuild the strings from `AppResources` or call the resource properties directly. That keeps every lookup going through the service, as the other view models do when they pass literal keys. Constants also avoid repeating the low-level key between the getter fallback and the switch.

The level mapping stays as it is. Default and low share one label, medium, high and very high each get their own, and an unknown level still throws. The surrounding rename of activities and periods touches other files, and any other place still using the old names or `AppResources` keys needs a look. A test should pin each level to its expected key, including a missing record giving the low label, and check that the getter returns the low label before the first update.